Some names in the road code make it harder to read than it needs to be. A local list of pin points has the same name as a field, and its comment has to explain that it hides the field. In the segment lookup, two one-off aliases stand in for the end radii. The code should be clearer with no change in behaviour, so later edits do not trip over the shadowed name.

After the tangents are smoothed, the road build fills a local list named pts with each node's P and passes it to Bounds with halfWidth as padding. That local shadows a field called pts, and the comment only points this out instead of fixing it. Anyone reading or editing the method later could confuse the two, for example by writing to the local and expecting the field to change. I am renaming the local to points and rewording the comment to say these are the pins' points, used only for the bounds. I am not touching the field itself, because it is probably used elsewhere.

In the lookup below, a0 and a1 just copy o.R and n.R and are each used once, in the l0 and l1 clamps. I am inlining them so the formulas read directly as each end's radius limited to half the run. The values are the same, so the clamps, the span below 0.01 case and everything after it behave exactly as before. The same kind of tidying is happening in the trim and survey code, where the renamed names stripFar and marker say what the values mean. No test should show any difference. The bounds, Note and Key strings, and the positions returned along a segment should all match what the code produces now.